Several methods in the character collider setter tool, and in similar code elsewhere, use generic local names like `list` and `item` for collections and loop variables. In `CharacterColliderSetterTool` the collider list and the per-collider loop variable say nothing about what they hold, which makes the toggling, mesh-collider handling, grip attachment and highlight logic harder to follow and review. The task is to give these locals descriptive names, such as colliders and collider, so the code reads clearly. Behaviour must stay exactly the same: same colliders affected, same grips, same highlights.

The tool collects colliders into a local called `list`. With `ApplyToObjectRoot` it uses `GetComponentsInChildren<Collider>()` on the hit slot, otherwise `GetComponents<Collider>()`. It returns early when the count is zero or less. It then walks the list with a loop variable `item`. For each collider it flips `CharacterCollider` when it differs from `enable`. It redoes the mesh collider setup with `SetStatic` or `SetNoCollision`. When enabling, it reconciles `LocomotionGrip` presence with `MarkGrippable`. It adds changed colliders that implement `IHighlightable` to the pooled highlight list. None of that is wrong. The problem is that `item` and `list` say nothing, so a reader has to look back to learn they are colliders, and `item.Slot` reads oddly next to the grip logic.

I'll rename `list` to `colliders` and `item` to `collider` everywhere they appear. That covers the count check, the foreach, the `CharacterCollider` and `Type` reads, the mesh-collider calls, the `Slot` lookups for the grip, and the `IHighlightable` pattern match. I'm deliberately not touching `component`, `changed`, `highlightables` or `highlightable`. Those already describe what they hold, and widening the edit invites mistakes. A `collider` local could shadow a field or property in the `BuilderActionTool` hierarchy, and I still need to check that. If it did, the rename would silently change which symbol is read, so compiling alone isn't enough assurance. The same pattern of renaming `list`/`item` into domain names is being applied across other components, for example controllers in the avatar builder and anchors in the avatar anchor. Each of those needs the same care about every usage, pooled returns included.

Because this is purely a rename, the compiler catches any missed reference. Existing behaviour tests are the right check. Enabling on a slot with a no-collision mesh collider should make it static. Disabling a static one should make it non-colliding. A repeat press should add no duplicate `LocomotionGrip`. Only colliders that changed should be highlighted. These should all still pass unchanged.